The COLLADA exporter cannot yet handle structures whose bonds are drawn in sphere style. Those bonds are made of a series of small spheres, but the exporter writes no node for them, so the bonds are missing from the exported scene or the export fails. Each sphere should appear in the scene as its own node, at the right place and with the right size, coloured like the atom of the same colour wherever such a material exists. The exporter should also say plainly that it does not handle atom labels, since COLLADA scenes carry no text.

Today the exporter writes library definitions in a first pass, and the overrides called from WriteVisualScene then add nodes under MainScene. Those nodes reference materials and geometries by name. Bond export goes through ExportBondsInStructure, which only calls the base class, and the per-segment work lands in ExportBondSegment. For sphere-style bonds the base class probably calls a per-sphere hook, ExportSphere, with a location, a radius and a colour. This exporter does not override that hook, so sphere bonds produce nothing usable. The base class also has an ExportAtomLabel hook, and this exporter has no answer for it either.

I plan to emit one node per sphere. I can reuse the unit atom sphere geometry, standardAtomName, rather than write a new sphere geometry. The transform is glm.translate to the location, multiplied by a uniform glm.scale by the radius. It is written as a matrix with sid "transform" through mat4ToString, the same form the other nodes probably use. I considered adding a separate sphere geometry or a material per sphere. That would touch the first pass and bloat the libraries, and the atom sphere already has the correct shape.

For colour I look the sphere up in AtomMaterials. The key uses the same "{0:F3}{1:F3}{2:F3}" format of red, green and blue that I expect the atom material pass uses. That needs a check, because if the two formats drift apart no sphere ever matches. When a material for that colour was written, I bind it with an instance_material whose symbol is standardAtomName followed by "_Material" and whose target is the stored material id. When no atom has that exact colour, I leave bind_material off rather than invent a material that was never declared, and the sphere falls back to whatever the viewer defaults to. This is a known gap, not a design goal.

Node ids need their own counter so names stay unique. I add sphereID next to the other counters and zero it together with them at the start of each export. It follows the existing rule: the counter resets per file, not per structure, so several structures in one scene never clash. Names take the form CMSphere_n. For labels, ExportStructures never asks for them, so ExportAtomLabel throws NotSupportedException. That is better than failing silently if someone later wires labels in.

A test should export a structure with sphere-style bonds and check three things. There should be one CMSphere_ node per sphere, numbered from 0 in each file. Each node's matrix should equal translate times uniform scale by the radius. Each instance_geometry should point at the standard atom geometry, with a material target when an atom shares the sphere's colour and none when no atom does. A second export in the same run should restart the numbering at 0.